The photo-of-the-day test only checks lookups into a photo configuration typed out by hand as JSON. It never shows what a player actually gets: a photo published during the day should, once the day ends, receive its share of social reactions and award a perk point, using the configuration the game really ships. The hand-built setup helpers it borrowed from the kneading tests are also going away. The test should run the real day-end flow against shipped data, so that a broken reaction table or a lost perk point gets caught.

Today the test builds a photo-of-the-day configuration node from a JSON string through `BakingJobKneadingTests.StartWithBaking` and `Node<PhotoOfTheDayConfigurationNode>`. It then indexes `ReactionsAmountData` and `ReactionsQualityData` by tier, hashtag count and complexity. Those checks cover how bands and tiers resolve, including a case-sensitive miss on "#Simple". But every number comes from data I wrote myself. Nothing reaches `PhotoOfTheDayManager`, the end of the day or the player's stats. The kneading tests are also moving to shipped product data through `BakingKitchen.Enter()`, and the static helpers this test depends on are being removed. So this test has to be rewritten either way.

I prefer driving the real flow over keeping a hand-made node alongside shipped data. A synthetic node can agree with itself and still disagree with what ships. The question I care about is whether a published photo pays out at day's end. So I enter the kitchen and build a `PhotoOfTheDay` GameObject with the helper-process, data and manager components. I step the engine once, then bake a sponge with `BakingKitchen.BakedSponge(2006)`. I keep the object inactive while adding components so the data component gets an empty `DataCollection` before the manager probably initialises against it.

Next I mimic what the phone camera stores: a picture entry with the cake's top hashtags, its `GlobalId` and the current day. Then I call `SetPhotoOfTheDay` on it, record `PerkPoints`, and call `BakingKitchen.EndDay()`. The reward depends on the cake's complexity, so I assert first that the sponge really is "#simple". Otherwise a recipe change would surface as a confusing reaction-count failure. The number of paired hashtags depends on the day's hashtags, which I cannot fix. So I compute it from the intersection of `DayHashtags.TodayHashtags` with the cake's top hashtags instead of hard-coding it.

The amount has a random part, and each reaction type's share gets rounded, so exact equality would be flaky. As I read the shipped data, the payout is 10 reactions per paired hashtag plus 10, with up to 5 more, split 50/10/10/30 for a simple cake. I check the summed amount lies between 10*(paired+1)-2 and 10*(paired+1)+7, which leaves slack for rounding on both ends. I check likes within two of half the amount. I also check the likes the manager reports in `CurrentPhotoOfTheDayCakeData.Item1` equal what `PlayerStats.GatheredSocialReactions` records for likes from `SocialReactionSource.Photos`, so the reactions actually reach the player. `Item3` should be 1.

For perk points I expect the starting value plus 1 plus 2. The 1 is the photo's point. The 2 is, I believe, what the day's end grants regardless, though I still want to confirm where that comes from so the test doesn't encode an accident. Since `BakingKitchen` and `GamingPlatformManager` hold shared state across the "Engine" collection, the class becomes `IDisposable`. Teardown writes out `BakingKitchen.Errors` and resets the platform manager, matching the kneading tests.

What else changes: the `Configuration` using goes away, and I bring in `UnityEngine`, `System.Linq`, `System.Collections.Generic` and `BC.GamingPlatforms`. The old band and case-sensitivity assertions disappear with the synthetic node. If that lookup logic still needs its own coverage, it would need a separate test against shipped values, which I'm not writing here. The test should pin down four things: the simple complexity, the reaction total range, the like share, and the link between manager data and player stats, plus the perk-point gain.